Calling Init on the paint tab to load a new set of pages throws an ArgumentOutOfRangeException under Mono when one of the current pages' paint boxes has the keyboard focus. Re-initialising should simply replace the old pages with the new ones, whatever holds the focus.

Init goes through Clear, which takes a snapshot of the TabPages, clears the collection and then handles each old page. Under Mono, removing a page that holds the focused control passes the focus on to the tab control itself. The tab's Enter handler then reads the selected page, which by then has been removed, and that read throws. Guarding the Enter handler would only hide the symptom. Moving the focus before anything is removed fixes the cause, so at the start of Clear I look up the form. If the form's ActiveControl lies inside this tab, I make the tab itself the active control. That way no removed page still owns the focus. A tab that has no form yet, or where the focus is outside it, is left as it is.

The test builds a design tab, shows its form, focuses SelectedPaintBox and calls Init with two pages. It checks that the tab texts come out as A1 and A2, and it disposes of the form afterwards.